When a server reply arrives wrapped by the senders as an object of "response" and "contentType", the inner body is reparsed with the outer caller's content type, and the reply's own content type is ignored. The inner body should be parsed as the type the reply itself states.

Right now ParseServerRespond takes any object that has a "response" field as a wrapper from iSendRequest or SendRequestInvoke. It calls itself again on the body and passes along the contentType it was given. The wrapper's own "contentType" field is ignored. So the real type of the reply is lost. A caller that already passed a content type, because it parsed a genuine answer, can also be mistaken for a wrapper whenever that answer happens to contain a "response" key.

My fix is to unwrap only when contentType is null, which marks the sender-wrapped case. In that case I read the wrapper's "contentType" and fall back to an empty string if it is missing. That value goes into the recursive call, and the empty string keeps the call from unwrapping a second time. A test should cover four things: a wrapped JSON reply, a wrapped reply with no contentType, an already-typed answer that has a "response" field, which must not be unwrapped, and a nested wrapper. I still need to check whether the senders really pass null here.